The report viewer page trusts the client too much. It takes the host install folder from the posted form or from a cookie, not from the server's own configuration. Report paths built from the query string or session can resolve outside the report folder. A missing or short utility password, or an unknown user name, makes the page throw instead of refusing. The project, node and host-folder fields are static, so one request's values are visible to every other request. Reports should only be served from the report folder, and sign-in should depend only on server-held data.

Right now the page keeps projName, nodeName, waPath and loggingPath as static fields. In ASP.NET one page class serves every request, so these values are shared by all users at the same time. Whoever posted or sent cookies last decides what the next request sees. They only need to live for one request, so I am turning them into ordinary instance fields.

The host folder is read in three places: from postScr["waPath"] when the utility password is checked, again from the posted form when the page is set up, and from the ssWaPath cookie on later requests. The user table is then opened at that folder's config/bwCfg.mdb. The client should not choose this folder. I will get it each time from a DAO that reads it from the server's configuration, probably built from just the log path. I still need to make sure that constructor and its lookup exist and return the configured folder. After the utility sign-in I also put the project, node and host folder into Session. Pages that need them later can then rely on server-side state and not on cookies. The other pages that read these cookies still need a look.

The password check has two failure paths. Request.QueryString["password"] can be null, and ASCII.GetBytes throws on null. A password that is too short probably leaves the loop that splits it into bySalt and byPwdSalted short of bytes. I pad the value, treating null as empty, to 32 characters. A short password then goes through the normal comparison and simply fails to match. Separately, getUserPwd returns an empty list for an unknown user, and indexing rstZ[0] throws. An empty result has to count as a failed sign-in.

For paths, rptDirPath comes from mapPath after URL-decoding, and mapPath is built from project, node and report names. Any of these can contain "..". Utility will get a helper that resolves full paths and checks that a path is the folder itself or lies under it, using a trailing separator and a case-insensitive comparison. If rptDirPath is not under ~/report/, the page answers 404 and ends the response. The first file that Directory.GetFiles returns must also lie under rptDirPath. Otherwise taking a Substring of rptDirPath.Length is meaningless. When middleDir is shorter than the file name, places goes negative, so I clamp it at zero. The report named by the query string or by Session["report"] goes through the same check against rptDirPath, and is set to null if it fails. The existing null checks then skip the display.

I am checking containment after the full path is resolved, not blocking ".." in the raw input. Encoded and mixed forms stay covered because URL-decoding happens before the check. The same helper serves the template update code, which gets the same check against ~/templates/, plus a guard that does nothing when the user is not authenticated or the template is unknown.

Tests should cover several cases. Setting ssProjName, ssNodeName and ssWaPath cookies by hand must not sign a client in; the request should redirect to the login page. A utility sign-in that posts a different waPath must still succeed, because users are read from the server's own folder. A 16-character password must be refused with a redirect, not an error. A report path containing ".." must get a 404 and no file content. A report name in the query string that points outside the folder must be ignored.